When a user edits fields on an edit form and presses Save, changes made on tabs that are not currently visible are sometimes not written to the model, so they are silently lost. Save should commit every edited field on the form, whichever tab it sits on.

Right now btnSave_Click calls form.ValidateChildren() and relies on validation to push editor values into their sources before ViewModelBindingSource.EndEdit(). With the default constraints, ValidateChildren only reaches controls it considers selectable. Editors on hidden tab pages are probably not, so their OnValidation bindings never write. I want to walk the whole control tree recursively and call WriteValue on each binding directly, whether the control is visible or not.

I only write bindings whose DataSourceUpdateMode is OnValidation. OnPropertyChanged bindings, like those on the new special-document forms, already write as the user types, and Never means do not write. I also skip bindings that are not active (IsBinding false), and bindings whose BindingManagerBase is null or has Count of zero. That covers a source with no current record, for example the fields of another operation type, where writing would fail. One side effect is that Validating handlers no longer run on Save, so forms that depend on them still need a look. A test should edit a field on an inactive tab, save, and check that the model holds the new value. It should also check that a form with an empty binding source saves without an exception.